The code-behind for the correction status page is hard to read. Locals have names that say nothing or mislead: `foldersName` and `foldername` are two different paths, `IDsNEW`, `temp`, `str_firstnames`, `str_late`, `locofdot`. In the callback handler, a local `returnValue` hides the field of the same name. Values that are already the right type are still wrapped in `Convert.ToInt32` or `.ToString()`. I want the names to say what the values hold and the needless conversions gone, with no change in behaviour. This code handles correction filings, so a tidy-up must not change any output.

This page's code is spread over several partial class files. The part I am working in builds an error report, escapes deductor names, and generates NOPAN references, and its variable names work against the reader. In the error-report method, `foldersName` is the parent directory of the uploaded file and `foldername` is the full path to CorrectionError.xsl. The names differ by one letter and the case of another, and do not match what they hold. I will call them `errorFolder` and `xslPath`. `IDsNEW` in the NOPAN generator is just the zero-padded counter, so it becomes `number`. In `checkDeductorName`, `temp` holds the deductor name read back from `GetCorrDeductorDetails`, so `storedDeductorName` fits. The apostrophe-escaping pieces become `beforeApostrophe`, `fromApostrophe` and `apostropheIndex`.

The worst name problem is in the callback event handler. It declares a local `string returnValue` and then assigns `this.returnValue`, so a comment is needed to explain which one is meant. The local holds the filed date taken after the last '|' in `FormattedValue`, or an empty string when that text converts to `Common.DefaultDate`. Calling it `dateFiled` removes the shadowing, so the comment can say that the field is what `GetCallbackResult` returns. The early branch that assigns `this.returnValue = CallbackEvent(eventArgument)` stays as it is.

Next, the conversions that do nothing. `SessionHelper.Current.SelectedBranchID` is passed straight into `GetForm27ADetail` and `GetLatestAckno` without conversion, so it is probably already an int. If so, `Convert.ToInt32` around it is an identity call and I can drop it in `UpdateErrorLink`, `GetOrgAndPrePRNNofromTDSFile`, `checkDeductorName` and `SetCorrDeductorName`. I should confirm its declared type before relying on that. `FinYear` keeps its conversion, because I have no such evidence for it. `tdsDeductorName` is a string taken from a split, so every `.ToString()` on it can go. `IndexOf` already returns an int, so the `Convert.ToInt32` wrapped around it adds nothing. In `CreateError`, the temporary `error` variable only exists to be returned, so the method can return the initializer directly.

I am deliberately not touching control flow. In the error-report method, the nesting, the order of the existence checks, the write of Errors.xml, and the call to `UpdateErrorLink` whenever the XSL exists all stay as they are. The same goes for the `Split('=')` and `Substring` handling of the anonymous type's `ToString()` and the five-digit padding loop. Changing any of that belongs in its own reviewed change, not in a rename pass where it would be easy to miss.

The other partial class files need the same cleanup so the class reads consistently. That covers the redundant `SelectedBranchID` conversion in the upload handler, the `.ToString()` after `Path.GetFullPath`, the salary-parsing locals (`DedctrName`, `DedctrRef`, `DedctrCode` become deducteeName, pan, panReference), and the helpers named `MakeSection16`, `CountS16Only` and so on, which should describe what they build or test. All of these are private, so the callers of each renamed helper have to be updated in the same pass.

Tests should be characterization tests that pass both before and after this change. The NOPAN generator must still turn 42 into "NOPAN00042" and must not truncate numbers above 99999. Deductor-name escaping must turn O'NEIL into O\'NEIL and leave later apostrophes alone. The callback must still set the field to the prefix up to and including the last '|' plus the date, with an empty date when it is the default date. The error-report path must still produce Errors.xml and ErrorList.html in the parent folder and refresh the link. The build must also compile cleanly, though that alone does not confirm that dropping the conversions did not change any overload resolution.